The memory helpers in SystemInfoAccess use misleading local names. The values in getAvailMemory and getTotalMemory are divided by kMegabyte, so they hold megabytes, yet the locals are named as kilobytes, and misspelled at that. The UnityPlayer class handle in getMemoryInfo is named "byClass", which says nothing. Readers could take the units wrong. This should be a pure naming cleanup with no change in behaviour, in line with similar renames elsewhere in the project.

At present getMemoryInfo builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it as byClass. It reads currentActivity from that and asks for the "activity" system service. getAvailMemory and getTotalMemory then read availMem and totalMem as longs and divide by kMegabyte. The results go into availableKylobytes and totalKylobytes. The names clash with the arithmetic, since the division gives megabytes. The non-Android branch returns SystemInfo.systemMemorySize straight away, which Unity reports in megabytes, so both branches already agree on units. Only the names are wrong.

I'll rename the locals to availableMegabytes and totalMegabytes, and byClass to unityPlayerClass, because it holds the UnityPlayer class. I'm keeping this rename-only and not touching structure, such as the early return in the else branch or the separate getMemoryInfo call in each method. Reworking those would mix a behaviour risk into what should be a readability fix. The misspelled local mainActiviy I'm leaving as it is to keep the change tight, though it could go in a later pass. Other files are getting the same kind of cleanup, where vague locals become descriptive ones, so this matches that effort.

Nothing outside these methods should need changes, because all the renamed identifiers are locals. For testing, behaviour must not change. On Android, the two methods should still return availMem and totalMem divided by kMegabyte, cast to int. Elsewhere they should return SystemInfo.systemMemorySize. A compile check plus a device spot-check of the reported values is probably enough.